The product's namespaces are moving from PelreLin.DIAStudio to PelreLin.DranoVel. The network tree right-click menu code (网络树节点右键菜单) still declares PelreLin.DIAStudio.Network.Configuration and imports the old namespaces, so it no longer fits the libraries it depends on. It should live under the DranoVel network configuration namespace and reference the renamed libraries, so the module builds and its context menu behaves as before.

Right now this file imports a set of PelreLin.DIAStudio namespaces: Configuration.CommonModel, NetworkTopology.Model, several UIFramework namespaces (Modules, ContextMenu, Mvvm, Helpers, Commands), ProjectFile.Latest, Communication.CommProcessMgr, Core and Product.DDF. It also declares itself in PelreLin.DIAStudio.Network.Configuration. The libraries it uses are being renamed to PelreLin.DranoVel, so I'll point every import at the DranoVel equivalent and move the file into PelreLin.DranoVel.Network.Configuration. The sibling files in this module, such as the partial NetworkTreeNodeManager, are moving the same way. Leaving this one behind would split the module across two namespaces and break references between its parts.

The migration probably isn't finished everywhere. For NetworkTopology.Model, UIFramework and UIFramework.Commands, I'll keep the old DIAStudio import next to the new DranoVel one, as the other files in this module do. Some types may still only exist in the old namespace. The risk is a CS0104 ambiguity if the same type name is defined in both, so I need to check that. I'll also need to check XAML files in this module for x:Class and clr-namespace values that still use the old namespace, and any DI or reflection lookups that use namespace-qualified type names. The test to pin down is that the project builds with no ambiguous or missing references, and that right-clicking a network tree node still shows the same menu and commands.